The alert-minutes choice does not stick to a team. If I pick 20 minutes for one team, switch to another team and then switch back, the first team's choice is not kept. Also, when the form opens, an alert setting is sent to the server before any team is chosen, with no team id. Each team should keep its own alert value, and nothing should be sent until a team is selected.

Right now cmbAlertMin_SelectedIndexChanged sets alertMinutes to SelectedIndex + 1 and always posts an updateMemberSettings request with currentTeamId. The form's load code sets cmbAlertMin.SelectedIndex to 9 before LoadTeams runs, so that programmatic change posts with currentTeamId still null and an empty teamId goes into the JSON. The handler also keeps only one alertMinutes value and never ties it to a team, so a team switch cannot bring back what the user picked for the team they return to.

I'll return early from the handler when currentTeamId is null, still updating alertMinutes so the local default holds. Once a team is chosen, I'll store the value in a per-team table keyed by cmbTeams.SelectedIndex, then post it as before; the response stays unread. The team-switch path then needs to read that table and set cmbAlertMin back, and I still need to check that the table exists, is sized for the team list, and that restoring the index, which re-enters this handler, does no harm beyond a repeat post of the same value. The load comment needs updating too. A test should select "20 分钟", switch cmbTeams to index 1 and back to 0, and assert the alert combo still shows "20 分钟".